On Revit 2019 the RALDERIO add-in does not behave as it should. The Support button points at a dialog class that is not in our own assembly, so it cannot run. Users who do not work in German still get the German manual as help. British English is not treated as English for the dialog language. The document open and close handlers and the command look for settings under the 2020 key. On hosts without WPF, such as Mono, one failed icon stops the rest of the ribbon from being built. All of this should work on 2019.

Right now the startup code creates the RALDERIO panels one after another inside a single try block, and any exception is caught, traced with its stack trace and flushed. Every icon is set directly with new BitmapImage(new Uri(...)), using file paths under ButtonIconsFolder or pack URIs into this assembly. If that throws, nothing after it is built: no help split button, no calculator button, no contextual help. That happens on hosts where WPF is missing, which is probably the case under Mono. I want a failed image to cost only that image. So I'll wrap the assignments in a helper, SetImages, that catches the exception, writes the time, the button's Name and the message to Trace, and lets the build carry on. The BitmapImage calls themselves go into a separate method, LoadImages. If the WPF types cannot load at all, the failure should come when that method is compiled, and that happens while it is being called from inside the try, not when the whole startup method is compiled. Keeping the WPF calls inline in the try would probably not catch that case. The small image is optional, so a null third argument leaves Image unset, as it is today for pushButton1 and pushButton2. Both kinds of paths are absolute, so passing UriKind.Absolute works for file paths and for pack URIs.

The Support button's PushButtonData uses AddInPath and the class name "ValviLix.SupportDialog", and the comment claims that class lives in this assembly. The support dialog actually belongs to the ApplicationsManager, EvroTix.SupportDialog. Its location is best taken from typeof(EvroTix.SupportDialog).Assembly.Location, not from a hard-coded folder, so the button follows wherever that assembly is loaded from. This needs a reference to that assembly, which I still have to check is in the project.

The help path is a plain copy-paste slip. Both branches of the language test point to REVIT_TOOOLBOX_Handbuch.pdf, so the English manual is never used. The non-German branch should point to REVIT_TOOOLBOX_Handbuch_E.pdf. That file should be shipped next to the German one, and I need to check the installer does that. While I'm in the language code: the switch lists English_USA with the other non-German languages but not English_GB, which probably falls through to the default branch. Adding it as a case label next to English_USA puts British users on the same path.

The registry key is the larger consistency issue. AppEvent_DocumentOpened_Handler, AppEvent_DocumentClosing_Handler and the command all build @"SOFTWARE\RALDERIO\REVIT\2020\Transitions\Parameter". For this Revit 2019 build the settings are probably stored under 2019. So the lookup returns null, the closing handler skips saving, and the command's rk.Name throws inside its try and only gets logged. All three places have to move to 2019 together, or open, close and command will disagree. A shared constant would be nicer, but for now I keep the literal in the same form everywhere. I'll also look for any other 2020 strings in the project.

In the command I'll move the part that reads the key and the data into an internal Run(commandData) method, so that logic can be exercised on its own. Execute keeps its current early exit and then returns Run(commandData).

Tests should check that a bad image URI passed to SetImages is logged and does not throw. They should check that a null small image leaves Image untouched, that the help path for a non-German language ends in _E.pdf, that English_GB selects the English branch, and that all three places use the 2019 key. A quick manual check that the Support button actually opens the EvroTix dialog would also help.